The QueryBuilderColumn component's render method depends on an external type-inference helper to cascade itself to its children, and that dependency is fragile. It should cascade itself directly, so nested content still receives the column as its parent and keeps rendering the same.

Right now BuildRenderTree calls CreateCascadingValue_0 on a TypeInference class in the __Blazor.Syncfusion.WELBETOR.Blazor.QueryBuilder.QueryBuilderColumn namespace. It passes this as the value and a lambda that writes whitespace markup around ChildContent. Nothing infers a type here, because the value type is always QueryBuilderColumn. So I can open CascadingValue<QueryBuilderColumn> myself, set Value to this, set ChildContent to a RenderFragment, and close the component. That removes the reliance on the helper class, which probably cannot be counted on to exist or resolve. I keep sequence numbers 0 to 5 as they are so the diffing behaves as before.

The same pattern appears in QueryBuilderColumns, EjsQueryBuilder, the Kanban swimlane and stacked-header components, and the Schedule field components. They all need the same treatment, and the rest of the project still needs a check for other callers. A test should confirm that ChildContent still renders and that a nested component receives the QueryBuilderColumn instance through its cascading parameter.